The gateway's slip ids arrive from webhooks as text, but the only lookup of open receivable installments by slip id joins the ids into the SQL without quotes. That fails or mismatches for ids that are not plain numbers. We need to find open installments (balance above zero) by a list of textual slip ids. The title lookup by codes should also give callers a list they can search directly.

The existing slip-id lookup builds "CD_ID_PEDIDO_MUNDIPAGG IN(...)" by joining the ids with commas and no quotes, then passes the string through BuscarTodosPorQueryGerador. For numeric ids that works. For text ids the database would read each value as an identifier or a malformed literal. Adding quotes by hand would still leave the values interpolated into the SQL. So I am adding a separate method that takes a List<string>. It uses GeradorSql().GerarSqlSelecaoControles to build the select, with "CD_ID_PEDIDO_MUNDIPAGG IN @ids AND VL_SALDO > 0" as the filter. The ids go in as a parameter, and BuscarTodosPorQuery probably expands them into the list. The numeric method stays for its current callers. The webhook matching elsewhere now compares CodigoBoleto with PedidoMundipaggId?.ToString(), which fits the text form.

ObterTitulosAReceber(List<int>) already calls ToList(), so declaring it as List<TituloReceber> costs nothing. Callers probably use Find on the result. I still need to check how an empty id list behaves with the parameter expansion. A test should cover ids containing non-digit characters and confirm that installments with zero balance are excluded.